The helpers in the knitting-range calculation that decide whether a range is the last intersection area and whether two stitch densities match do not depend on any instance state. They should be callable without an instance of the business component, so they can be reused and unit-tested directly, and so the code stops suggesting they do.

Right now the loop over `intersectionAreas` calls `this.IsLastArea(knittingRange, intersectionAreas, stitchDensityTo, processedTargetPositionY)`. The mainline check calls `this.EqualStitchDensities(firstLineStitchDensityArea, sla.StitchDensity)` inside the `Any` lambda. Going by these call sites, both helpers get everything they need through their arguments. I still have to confirm that neither body reads a field. My plan is to make both methods static. In C#, calling a static method through `this.` does not compile, so these two call sites have to lose the qualifier. Every other call site to these helpers, in this file or elsewhere, needs the same check.

I'd rather not wrap them in a new utility class. They stay next to the calculation that uses them, and only their binding changes, so behaviour is unchanged. The results for the last-area decision and the density comparison must stay the same. That includes the `HeightInCm >= stitchDensityTo / Rows` threshold, which I am not touching. A test should call both helpers directly with no component instance. It should cover the first and last area, equal and differing densities, and a subline height just under the one-row threshold.